The ads workspace window still refers to the old "aired" slot status. The day plan now marks breaks that actually went out from the as-run log as "emitted". The window has to follow that, so the next-slot lookup skips those breaks. Without it the window no longer builds against the updated ads model.

NextSlotOf takes the day plans' slots for a block, keeps those from the last 20 minutes onward or still in BrariTec status, and drops the ones marked AdSlotStatus.Aired. It then takes the earliest. The ads model now tracks as-run playback and names that state AdSlotStatus.Emitted; the planner tests expect Emitted for a break found in the as-run log. So the filter has to exclude Emitted instead. Otherwise a block that already played would keep showing up as the next slot, if it compiles at all. I keep the 20-minute window and the BrariTec exception as they are.

While I'm in here, I'm naming the tuple elements that NextSlotFor returns, Slot and Plan. Callers then read meaningful names instead of Item1/Item2. Existing positional deconstruction still works. I should search the window's partial files for any other reference to Aired. A test should pin that an emitted slot is never returned as the next one.